Some trade license methods contain leftover local date variables. One is assigned from the server clock and never used. Another exists only to be copied into MobileDateTime. This clutter makes the methods harder to read. I want it gone, with no change in behaviour.

In the block that runs after CheckAddMaxInspectionFee succeeds, a local dt is filled from ServerApplication.GetDateNow() and then nothing reads it. The code goes straight on to setting ProcessCollectionsRecursively on the trade and its Application. In the mobile setup method, dtMobileDateTime is filled from the same call and its only use is to be copied into MobileDateTime. Neither local does any real work. I should still confirm that dt has no later use further down that block before I delete it.

The fix is to drop dt and assign GetDateNow() directly to MobileDateTime. I'm keeping the call in the mobile method, because it still supplies the value. The unused one only costs a clock read, so removing it should change nothing, unless GetDateNow has side effects, which seems unlikely.